The season arithmetic in the crop calendar code is hard to read. A local holding the number of days per season has a name that is not English while everything around it is English. A variable named after the "next" start actually holds the first day of the current season. The stored winter-pause mark is read into a two-character name. The comments already explain the math in English, but the names fight them. I want these locals renamed so they say what they hold. This makes the early-spring and winter-pause logic easier to check and change, and behaviour must stay exactly the same.

Today the early-spring check turns the planting tick count into a day index by dividing by the day length. It then finds the first day of the current season as the current Day minus (days per season − 1 − DaysLeft). It returns true when the plant day falls in the first EarlySpringDays of that season. The result is stored in a local called `nextStart`. The comment right above it says it "works back to the first day of the current season". So the name says "next" while the value is the start of the current season. Anyone reading the return condition would think the window sits in the season ahead. I'll call it `seasonStart`, which matches the comment and the comparison.

The same days-per-season value appears in three places: the early-spring check, `WinterStartSeconds` and `WinterEndSeconds`. Each time it is computed as Math.Max(1, Rules.DaysPerSeason) into a local named `diasSeason`. The name is not English and does not match the rest of the file. I'll rename it to `daysPerSeason` in all three. I'm not pulling it into a shared helper. This is a readability pass, and each method clamps the value itself. A helper would mean a new member for a one-line expression, and that is more than the task asks for.

In the pause logic, `p0` holds the PauseKey value read from the ZDO. That value is the tick timestamp at which growth was paused, or ≤ 0 when there is no active pause. `pausedAt` says that directly. It also makes the resume step readable: the duration is WinterEndSeconds(now) minus the seconds of `pausedAt`, and the plant time is shifted forward by that duration. One comment mentions the variable by name, where it explains that −1 and 0 both fail the `> 0` test. I'll update that comment to say `pausedAt > 0`, so it does not point at a name that no longer exists.

No expression changes. The conditions stay as they are: `pausedAt <= 0` when recording, `pausedAt > 0` when resuming. The half-open window `plantDay >= seasonStart && plantDay < seasonStart + Math.Max(1, EarlySpringDays)` is unchanged. So is the `end > 0 && end < now` fallback. The edge cases the code already handles all keep their current results: a plant placed mid-winter having its pause start clamped to plantSec, a forced season making the helpers return now, and the catch returning false. All of these are locals, so nothing outside the file can refer to them. The only thing to check is that no other use of the old names is left in these methods.

A full-file search for `diasSeason`, `nextStart` and `p0` should come up empty before I consider this done. That includes any remaining comments that mention them. I'll also make sure the new names don't shadow anything already declared in the same scope, such as a field called `seasonStart`.

Since behaviour must not move, any tests should pin the existing results. Take 10 days per season, Day 25 and DaysLeft 5. The season start is 21, so with EarlySpringDays of 2, day 22 is in the window and day 23 is not. A winter pause recorded at a given tick and resumed in spring should shift the plant time by exactly WinterEndSeconds minus the pause seconds. After resuming, the mark should read −1. Running these before and after the renames should give identical results.